On the purchase orders screen, if I edit a line quantity and then click Send to supplier or Load right away, the new quantity can be lost. The order is sent and reloaded with the old number. Edits made just before these actions should be saved and shown.

Right now LoadAsync just calls ReloadAsync with the selected order's id. SendToSupplierAsync checks the loaded rows, changes the status and reloads. Quantity edits are probably saved on a delay after the row changes. So when an edit is still waiting, the reload brings back the stored old quantity, and the send goes ahead without it. The view model already has FlushPendingSavesAsync. I'll await it at the start of LoadAsync, before the reload. In SendToSupplierAsync I'll await it inside RunAsync, before the order is read and the status changes. An edit typed and sent at once then lands first. I'd rather flush at these entry points than drop the save delay, because the delay probably exists to batch typing. I still need to check whether other commands that reload have the same gap.

The test should cover that case. It sets up an item below its minimum and drafts a low-stock order, loads the screen, sets the single line's Quantity to 7 and executes SendToSupplierCommand straight away. Then it asserts the selected order is Ordered and the line still shows 7.